Printing a mix of web and local entries goes wrong in several ways. If a local text file cannot be opened, the printout repeats the text of the entry before it instead of printing nothing for that entry. Images fetched over HTTP are decoded straight from the response and can break once the response is closed. Responses with a non-OK status are never closed. Addresses containing braces cannot be fetched. Log times are written in 12-hour form with no AM/PM marker, so they are ambiguous. Each page also leaves fonts, string formats and the last image unreleased. All of these should behave correctly.

The fault users notice most is in BuildReadLines. It returns at once when streamreader is null. m_readlines.Clear() runs only after that check, once the margins are computed. When a local file fails to open, the caller reports it and leaves the reader null. The lines from the previous text entry then stay in m_readlines and get printed a second time. The fix is to clear m_readlines before the null check, so a null reader leaves it empty. I also need to reword the comments in BuildReadLines and at the nlocation == 2 branch to say this. I prefer this to having the caller clear the list. Clearing inside BuildReadLines holds on every path into it.

Image fetching has a lifetime problem. Image.FromStream is handed the response stream directly. GDI+ expects the source stream to stay usable for as long as the Image exists, but the request is closed on failure and probably on success too. I will copy the response into a MemoryStream and decode from that copy. The copy then lives with the image and has nothing to do with the HTTP response. Reopening or holding the response open would tie the connection to how long the page is printed, which is worse.

The request opener has two small defects. It passes URIsend through String.Format with no arguments. That throws on a lone brace and turns a doubled brace into a single one, so I will pass the string through unchanged. It also returns false on a non-OK status without closing HTTPResponse. I will close it there and update the comment. The shared DbHTTPOpenHttpRequest helper has the same two defects, and its doc comment needs to say a non-OK status closes the response. While I am in that file, ReadURLStream decodes each 2048-byte block separately, which splits multi-byte characters. One Decoder carried across reads fixes that.

The log timestamp uses "hh" with no AM/PM designator, so 01:00 and 13:00 print the same. Switching to "HH" gives 24-hour times.

Resource release in the page handlers is sloppy. A StringFormat is set up for each line and never disposed, so I will dispose textformat right after DrawString. objfont is never disposed. I will dispose it at the end of both handlers and on the early return in the second handler that ends the document. Any other return paths in those handlers still need a look so none is missed. When the document finishes and the indices reset, m_image still holds the last image. I will release it through TryDisposeImage in both handlers. It has to tolerate a null or already-disposed image, since not every document has one.

For tests, the print test should add a local text entry that does not exist, right after a URL text entry. It should assert that the output holds none of the earlier text a second time. The annotation test should build a note with a two-byte character straddling the 2048-byte read boundary and assert that it comes back whole. Image printing should still render after the request is closed. Printing the same handler twice should still work with the indices reset.